The generic-filter branch of the event query builder parses `_genericFilter` into a local named `d`. That local is then used in every one of the column LIKE clauses, from ComputadorOrigem through VersaoBancoHistoricos. The one-letter name says nothing about what the value holds, so anyone reading or extending this block has to look back to see where it comes from. I'd like that local to have a name that says it is the parsed generic filter. The condition text the builder produces must stay exactly as it is today.

When `_genericFilter` is not empty, the code runs it through `FilterParser.Parse`, stores the result in a local `d`, and opens a parenthesis on `sb`. It then appends one `string.Format` clause per column, each of the form "Column LIKE '%{0}%' OR " with `d` as the argument, and closes the parenthesis. The logic is fine for this purpose. The problem is only that `d` carries no meaning, and it is repeated across thirteen lines in a method that also deals with other filters. A reader has to keep in mind what `d` is the whole way through.

I'll rename the local to `genericFilter`, which matches the `_genericFilter` field it comes from and makes each clause read on its own. The name is local to this `if` block, so it should not clash with anything else, though I'll check that the enclosing method has no other variable named `genericFilter` in an outer scope, since C# rejects that. I considered reworking the repeated appends into a loop over the column names. That would change the structure while the goal here is only naming, and it would make review harder. This pass stays a pure rename: the same `Parse` call, the same format strings, the same order of columns, and the same parentheses around the group. I'm not changing anything else in the method or the file.

Because the rename should have no effect on behaviour, the useful test is to check that the produced filter string is unchanged. A test could build a query with a non-empty generic filter and compare the result to the output from before the rename, character for character. Covering every one of the thirteen columns confirms that no argument was missed or mistyped. An empty `_genericFilter` should still add nothing for this branch.